Filtering records by unit ID returns wrong rows for devices whose dev_uid is above 270000. For those devices the unit is derived from the flat channel number, and the query should match the unit the comment describes: chl_id 11 is unit 2. Results should match exactly.

For devices with dev_uid over 270000 there is no real unit_id, so the condition works the unit out from chl_id as (t.chl_id - 1) / 8 + 1. The comment above it expects integer math: chl_id 11 gives 2. The SQL dialect looks like MySQL, and there `/` is decimal division. So (11-1)/8+1 comes out as 2.25, which never equals 2, and most rows silently drop out of the filter. The same expression appears twice: in the combined branch that ORs the dev_uid < 270000 unit_id test, and in the branch that only filters by unit. Both need the fix.

I'll use MySQL's DIV operator, which does integer division. It is simpler than wrapping the expression in FLOOR, and it keeps the +1 and the comparison unchanged. It does tie the query to MySQL, though, so I should check which database this runs on.

A test should pin two things. chl_id 1–8 maps to unit 1 and 9–16 to unit 2. chl_id 8 and 9 sit on either side of the boundary, so they are the key cases.